Across the Android activities, local names are confusing and intent extra keys are typed as raw strings. Examples are a notification manager held in `mcontext`, an intent named `loginActivity`, and a literal "EDIT_MODE" that must match what the settings screen reads. I want clear names and shared keys, so a typo in a key cannot silently break edit mode or other screens. Behaviour must not change.

In the push messages activity, the refresh path cancels every notification through a variable called `mcontext`, though it holds a `NotificationManagerCompat`, not a context. The settings menu item builds an `Intent` named `loginActivity` and passes the extra under the literal "EDIT_MODE". `PushLoginActivity` probably reads it back under the same literal, and nothing ties the two strings together. In the adapter, the no-messages branch inflates into `nopushview` only to return it on the next line. I rename to `notificationManager` and `intent`, return the inflated view directly, and key the extra on `PushLoginActivity.EDIT_MODE`. Putting the key on the receiving activity keeps it next to the code that reads it. A separate constants class would spread the contract further.

The same pattern repeats elsewhere, so other files need the same treatment. `EasyHelpActivity` gets `TITLE` and `URL_TO_LOAD`, and `ChooseCloudMaticType` gets `SMARTHOME_CONFIGURATION_ID`. The inventory download handler's event becomes `OnOpenInventory`, which means the event on the web client that raises it must be renamed too. Lambda parameters `(a, b)` become `(sender, e)`. The constant values must keep the exact old strings, or edit mode would quietly stop working. A test should start `PushLoginActivity` from the settings action and assert that the extra under "EDIT_MODE" is true. It should also confirm that the empty list still renders the no-messages layout.